A few spots in the RP1210/VOCOM receive and command paths carry noise that makes them harder to read. The success check on the 15-byte SendCommand(34) reply casts zero to short for no reason. The TesterPresent ack check stores the parsed reply under an unclear name. The raw RXR log line casts a value that is already an int. I want these tidied without changing behaviour, so future reviews of this fragile path are easier.

In the 15-byte SendCommand(34) fallback, rc15 is a short and the code compares it against (short)0. C# promotes both sides to int for ==, so the cast adds nothing. Comparing to a plain 0 gives the same result: rc 0 still returns early, and anything else, including -1 from a Cmd exception, still logs and sets _fc13. In the RXR polling loop, total is declared as int from rc, so the (int) inside Math.Min(total, 24) is also redundant. I leave the (int)rc cast in the RXI log alone. I don't want to assume rc's type there, and touching it is outside this cleanup.

In the drain loop, the ParseResponse result is named evf. That name is unclear and says nothing about what the variable holds. I'm renaming it to reply, which fits how it is used: the code checks whether the parsed reply is exactly the two bytes 0x7E 0x00, the TesterPresent ack. The rename is local to that block, so all four uses in the condition change together and nothing outside needs updating. EcuFramesSeen is still incremented before parsing, as the comment there requires.

None of this should change behaviour. There's no new logic to test, but existing checks should still hold: a zero rc15 must keep the 15-byte layout and never set _fc13, a 0x7E 0x00 reply must still set seen while draining continues, and the RXR raw log must still truncate at 24 bytes and add "..." beyond that.